Opening a level chest after the tutorial is broken once the gold video offer is involved. After the video boosts the gold, the panel can offer the video again, and it can keep showing gold instead of moving on to the gems. Each new offer also adds another pulse on top of the old one, so the video button's scaling keeps getting stronger. The flow should offer the gold video once, then show the boosted gold, then reveal the gems and finish normally. The button should pulse steadily, and the chest reward sequence should stay short and predictable.

The card flip queues a shrink to zero that calls UpdateItem, then a grow back. For a level chest after the tutorial, when showGold is set, the grow ends in ActivateVideoButton instead of FinishItem. That condition is checked when the flip starts, before UpdateItem runs. UpdateItem shows gold while showGems is false or while goldMultiplier is not NO_MULTIPLY. It writes the amount, boosted by the multiplier, then sets showGems to true. Otherwise it moves on to the gems.

I see two loops here. The first is that goldMultiplier is never cleared. Once the video succeeds and the multiplier is set, every later UpdateItem passes the gold branch again, so the gems never appear. The existing comment claims the multiplier only exists after a successful video. But the draw in the video button setup happens when the offer is made. So the comment is wrong as well, and I'll rewrite it to say the value is drawn at offer time and cleared once the boosted gold has been shown.

The second loop is that the flip for the boosted gold stage still sees showGold and offers the video again. At that point showGems is already true, because the first gold reveal set it. If I add a check that showGems is false, the offer happens only on the first gold flip. The boosted gold stage and the gems stage then both end in FinishItem. I could have tested the multiplier in the flip instead. But showGems already separates the first reveal from everything after it, and the multiplier is about to be cleared inside UpdateItem, so it would be a weaker signal there.

The third issue is the pulse. The setup method, probably ActivateVideoButton, starts two endless yoyo sequences on videoButton's scale every time it runs and never keeps a reference to them. Repeated offers stack tweens on the same transform. I'll store the two sequences in fields and kill the old ones before creating new ones. I don't want DOTween.Kill on the transform, because that could also stop unrelated tweens on the button. Both fields are always assigned together, so checking one for null is enough. Killing a sequence that has already finished is probably harmless, but I still need to look at whether closing the panel kills these sequences.

Related pulse fixes are going in elsewhere too. SkullsChestManager gets the same kill-before-recreate guard for scaleTween. But the chest panel change stands on its own. I also want to check the path where the player skips the video. The multiplier has been drawn then, so I need to confirm it doesn't leak into the next UpdateItem.

A test should open a level chest with both gold and gems after the tutorial and let the video succeed. It should then assert the order: gold, boosted gold, gems, then finish. It should also check that the video button activates exactly once and that the button's scale stays within its normal pulse range after more than one offer. A second case should open a chest with gold but no gems and check that it still finishes cleanly after the boost.